In the stage pane's lock display, the code that places the skull icon beside the unlock price text casts the price label to TextMesh before fetching its renderer. The cast adds noise and ties the code to one concrete label type. The skull position should be worked out straight from the label, with the on-screen result unchanged.

When a chapter is locked behind another chapter or by level, DWStagePane fills in unlockPriceOtherLock or unlockPriceLevelLock with the formatted price. It then moves lockOtherSkull or lockLevelSkull along x. The new x is the renderer's bounds width divided by 0.003703704 plus 20. Before reaching the Renderer, each label goes through an explicit (TextMesh) cast. GetComponent<Renderer>() is available on any Component, so the cast does nothing useful. It also makes the code depend on the field's type. If that type ever changes, the cast becomes a compile error or a runtime cast failure.

I'll drop the cast in both branches and call GetComponent<Renderer>() on the field directly. The scale constant and the padding of 20 stay the same. I'm not adding a helper to share this calculation, since the change is meant to stay small. I still need to check what type these fields are declared as; the .text assignment suggests a text component. A test would check that in both lock states the skull x comes out exactly as before for a given price string.